Several test classes carry their own copies of the same test plumbing. Each has its own way to write a "quiet" settings file that lets the App start without the welcome, link or hardware prompts. Each has its own helper to wait for a window's pushed state. The game-news tests also have a private routine that compiles and runs a method in a child process. The copies have already drifted apart, for example in how they wait for state. I want one shared version of each that every test uses, so a fix or a new settings field lands in one place and the tests stay short.

In the game-news tests, `Settings` writes by hand a JSON string with `welcomeDone`, `protocolDisabled`, `hardwarePromptDone` and `siteUrl`, then appends `customScanFolders`. The launch tests build nearly the same string in their own `Settings(extra)`. The start tests build it again from a `Quiet` constant. The waiting-for-state helpers differ too. Here `State` pumps until `Pages.LastPushed(window)` is non-empty, deserializes it, takes `["state"]` and tests the dictionary. The launch tests' version tests the raw pushed string for `"state"` and a substring. Three spellings of one idea make each test file longer and let them disagree.

For settings, the sandbox itself should own the string. `box.AppSettings(site, more)` writes the three prompt flags plus `siteUrl` and tacks on whatever extra fields the caller passes, so this file's `Settings` becomes a one-liner passing `",\"customScanFolders\":[...]"`. The leading comma stays with the caller, as the old strings had it. The start test that deliberately leaves out `welcomeDone` cannot use the helper. There I'll inline its literal rather than keep a constant for one use.

For state, I'll move this file's dictionary-based `State` into `Pages` as `Pages.State(window, predicate)`. I prefer the dictionary form over the string form. Predicates like `s => s["selected"] != null`, `"game".Equals(s["kind"])` and `Rows(s["updates"]).Count > 0` read the state directly instead of relying on substrings that could match anywhere in the push. The edge case to keep is an empty push before the page has sent anything. The helper must return null for it and only call the predicate on a non-null dictionary. Otherwise the first pump would throw on `s["..."]`. The launch tests' toast check then becomes `"custom-missing".Equals(s["title"])`. That is stricter than the old substring match, and I should confirm the toast really puts the key in `title`.

`InChild` exists because Mono keeps HKCU tied to the first HOME a process reads. So `UpdateFromTheUpdatesPage` has to run in a fresh mono process under the sandbox's HOME. It writes a small loader source to `box.Root`, compiles it with `mcs`, and runs it through `box.Run` with the assembly path, type name and method name. It asserts exit code zero and returns stdout. This is general sandbox machinery, so it belongs on `Sandbox` as `RunInChild(Type, method)`. The type is passed in rather than hard-coded to `GameNewsTests`, so other classes can reuse it; the hardware-scan printer in the launch tests looks like a candidate. The loader still looks up the method as `NonPublic | Static`, so callers keep their child methods private static. The doc comment on `UpdateFromTheUpdatesPage` should point at the new home. The `mcs` step also has a copy in `MarkerProgram` and the launch tests' `Compile`. A general `Sandbox.Compile(folder, name, source, options)` lets all three share it, and `Run` can split out a `StartInfo` for tests that need the process itself.

Beyond this file, the same substitutions apply in the launch and start tests. In the start tests, the hand-built `ProcessStartInfo` with HOME, USER, MONO_REGISTRY_PATH and MONO_IOMAP can use the sandbox's. Once the old helpers are gone, some `using` lines, such as `System.Diagnostics` in the launch tests, drop out. I'll check this file's imports still match what it uses.

The tests themselves should assert what they did before. That means the selected digest title, the game popup's kicker, title and counts, the update key `steam:730:101`, and the coming-up and releases lists before and after `setComingUpLibraryOnly`. The child run must still fail the test with its output when the exit code is non-zero, so a broken child shows why.